The change-tracking list base class and the Arguments class declare INotifyHasChanges but do not build: their HasChanges members are not tied to the interface, and some loops over list items leave the item type unstated. Both should compile and behave correctly when used only through INotifyHasChanges, so generic code can read HasChanges and set or clear it without knowing the concrete class.

In VB a public property with the right name does not satisfy an interface on its own. Each member needs an explicit Implements clause. The list's HasChanges has none, and neither do HasChanges, SetHasChanges and SetNoHasChanges in Arguments, so the compiler reports the interface as unimplemented. I'm adding the clauses to the existing public members rather than writing private forwarding wrappers, because the public names and signatures already match the interface. The new item base class needs the wrappers only because its setters are Protected. I still need to check whether the list class's own SetHasChanges, SetNoHasChanges and HasChangesChanged members carry their clauses.

The loops in the reject and restore paths declare their control variable without a type. If the project has Option Infer Off, which is probably the case here, that variable becomes Object. Under Option Strict it then cannot be passed to RemoveHandlerInternal or AddHandlerInternal. Typing the variable As T fixes this without changing behaviour. A test should cast both classes to INotifyHasChanges and confirm HasChanges matches the concrete value after a set and a clear. It should also reject changes on a list whose count differs from the original, then confirm the items are restored and each item's handlers are registered exactly once.